Several city behaviours have gaps. After a building's popup has been opened and closed, panning the camera far and tapping past the edge of the ground can bring that popup back, when such a tap should select nothing. Showing research icons taken from tree art seems to leave stray tree objects in the scene. Reaching level 3 of a research, the last step a level 5 garrison offers, may not count toward the Harder Better achievement. Each of these should behave correctly and be covered by the city job tests so they do not come back.

The tap-and-camera test checks that a locked cell is not taken, so GridMaster.lastClick stays at (12, 9). It then drags and pinches the camera and asserts the orthographic size. Nothing covers a tap that lands off the ground. My guess is that when the ray hits no cell, the input path falls back to the remembered last cell and reopens whatever was last selected. To test that, I place a dwelling, tap it, open Research and close it with Okay, so the house is the last thing tapped. At the end of the test I drag three times with short waits to pan to the far side, tap near the screen corner, run the host briefly, and require Popup() to be empty.

In the archives test, the research icons look like they borrow the tree sprite. Building them probably instantiates the tree prefab and never cleans it up. The check cannot just count "Tree1(Clone)" objects, because real trees on the map share that name. So I collect every theGameObject from GridMaster.theGrid and assert that no tree clone exists apart from those. That allows legitimate trees and catches only orphans.

For the garrison, the existing test stops at the "Not unlocked yet" popup, so I close it first with Okay. Then I place a Bld_GarrisonV, set theUpgrades[0] to 2 and give enough aether. Researching Infantry Damage is the step to level 3, and I advance time past the eight-hour research with Later(8 * 3600 + 1). The HarderBetter count should then read 1. If it stays 0, the achievement probably only fires on a different level or building tier, and that code needs a look. Reopening the research popup afterwards and checking that it starts with the "Researched" row confirms the state the UI shows.

The companion test for the other dwelling covers related ground. Upgrading a second dwelling must bump the level-specific registry for Bld_DwellingV to 2. A fresh city from the menu must not inherit research, so upgrading is refused with "You haven't researched that!". Every test still ends by asserting that UnityHost.Exceptions is empty.